The built main-menu scene does not match what the menu scripts expect. The persistent screen, with the gold counter and the remove-ads button, is set up as its own menu in the manager's list and placed as a separate scene object, and the scene relies on placement order so that the right menu is found first. The character-select and shop screens show no gold at all. When the current character is already owned, its buy buttons are switched off along with the locked-only part, so their labels cannot be reached. The scene should hold the persistent screen within the main menu, show gold on the character and shop screens, and keep the buy-button labels reachable.

Today BuildMainMenu builds two prefabs through EngineHost.CreatePrefab, the CurrentCharacter showcase and the MenuManager, and copies each into the scene with Place, which instantiates the prefab and restores its name. PersistentScreen is added to MenuManager.MenuPrefabs like any other menu, filled in by BuildPersistentScreen, and then placed a second time as a scene object after the manager. The comment there says the manager goes first so that the menu found first in the scene is the open one. That leaves the persistent screen in two roles at once: an entry in the manager's list, and a loose Menu in the scene that FindObjectOfType<Menu> could meet.

I'll make the persistent screen a child of the main menu screen instead. It gets its own Canvas and PersistentScreen component under the MainMenuScreen root, and it drops out of the manager's list. Then the first Menu that FindObjectOfType<Menu> meets no longer depends on the order in which scene objects are placed. Building the gold label and the remove-ads button goes into BuildMainMenuScreen, and BuildPersistentScreen is no longer needed. The remove-ads wiring stays as it is: a RemoveAdsButton whose ButtonText is the button's label, with onClick wired to "RemoveAds".

Once the persistent screen no longer has to be placed in a set order, the prefab-and-Place route has one other job here: its scripts wake with their fields set. I'll build the showcase and the manager as plain GameObjects. The showcase keeps layer 10, CharacterButton with its Showcase, and the Button wired to "OnClick". The MenuManager is created directly and its MenuPrefabs list is filled afterwards, with StartScreen first, since the manager opens the first one when it awakes. That depends on when Awake runs in this build path. The comment on Place said prefab copies woke with their fields already set. With a plain GameObject, that timing needs a look: if Awake runs as soon as the component is added, the list would still be empty. I expect the build runs where Awake is deferred, but I'll confirm it in EngineHost before relying on it.

The gold text with StubGoldLabel becomes a small shared helper, because it now appears in three places: the persistent screen, the character-select root, and the IAP shop root. Those screens probably look up a gold label of their own, and having none there is the gap.

In character select, BuyCharacterButtons currently is the "BuyButtons" node that holds the gold and diamond buy buttons. The screen switches that object off for characters that are already unlocked, and the buy buttons' labels are still looked up while the character is open. So BuyCharacterButtons becomes a separate "Locked" text at the root, and the buy buttons move under a sibling "BuyButtons" node that stays active. The other fields, BuyWithGoldButton and GoldIcon among them, keep pointing at the same children as before.

A test should load the main menu and check three things. The Menu that FindObjectOfType<Menu> returns is the opened StartScreen, not the persistent screen. A PersistentScreen exists under the main menu and is not in MenuPrefabs. The character and shop screens each carry a StubGoldLabel. It should also open character select on an owned character and check that the buy-button labels still resolve, and confirm that the showcase's button still reaches CharacterButton.OnClick.